The nested coroutine wrapper for ExploreMakeCard's Moving iterator does not compile. Its property accessors and methods refer to native field and method info pointers that the class never declares. The wrapper needs those declarations so the build succeeds and the coroutine's state, current value, rectTransform and owner can be read and written from managed code.

The _Moving_d__4 class already has members like the __1__state property, which reads and writes native memory through per-member pointers. Those pointers are probably assigned in a static constructor elsewhere in the class. The static fields that should hold them are missing, so every reference to NativeFieldInfoPtr___1__state and its siblings fails to resolve. The same gap turns up in the sibling iterator wrappers for SunMine, Weapon_doom, SunBlover and PinkOnion, and in some outer classes too. So I am fixing them together rather than one file at a time.

The fix is to declare private static readonly IntPtr fields. There is one for each native field: state, current, rectTransform and this. There is one for each method: the Int32 constructor, Dispose, MoveNext, both Current getters and Reset. Each name has to match what the static constructor and accessors already use, character for character. I still need to check that the initializer assigns every one of them. A build check should pin this down, and ideally so should a runtime check that reading __1__state on a live coroutine returns a sensible value.